When a ledger is migrated from a backup, only its own file and its "<year>__<ledger>.edb" year files are copied. Year files named "<year>~~<ledger>.edb" are left behind, though deleting a ledger does treat them as its files. Migration should bring over every file that belongs to the ledger.

In the "ezf80bu" migrate branch I search the backup, in all subdirectories, for "*<dirname>.edb". I then keep only names matching "^(\d+__)?<dirname>\.edb$", ignoring case. The ledger-removal code filters its own Ledgers folder with "^(\d+(__|~~))?<ledger>\.edb$". So the two places disagree about what a ledger's file is. Migration drops the "~~" year files, which means a migrated ledger probably loses some of its years. Widening the migrate regex would fix this one case, but the rule would still live in two copies that can drift again.

I'd rather move the rule into a single static helper, dbutil.isledgerfile(path, ledger), and call it from both places. The helper takes the full path, so it has to reduce it to the file name itself. It should escape the ledger name, stay case-insensitive, and accept both "__" and "~~" after the digits. The removal file then no longer needs its Regex using. A test should accept the plain name, "1998__x.edb" and "1998~~x.edb" in any case, and reject "OLDx.edb". It should also cover a ledger name containing regex metacharacters.